The blocked-contacts screen leaks. Its adapter subscribes to the shared view model's collection-changed event and never unsubscribes, so each time the screen is opened and closed, the old adapter and its activity context stay alive. There is also a second problem. If the blocked list changes while the "Unblock?" confirmation is open, the stored row index can point at a different contact, and the wrong person gets unblocked. A tap during a pending layout should do nothing.

Right now the BlockedCustomAdapter constructor adds ContactsCollectionChanged to Vm.ContactsCollectionChanged, and nothing ever removes it. Because the view model is shared and outlives the screen, it keeps the adapter and its _context reachable. I will add a Release method that removes the handler and call it from the activity's OnDestroy. That means the activity has to keep the adapter in a field instead of a local. The field can still be null if the screen is destroyed before loading finishes, so the call needs a null-conditional. I'm choosing explicit release over a weak-event scheme because the other adapters (contacts, messages, received messages) are getting the same Release pattern, and one approach across all of them is easier to follow.

In BlockedItemClicked, the confirmation callback currently reads Vm.BlockedContacts[position] again after the user confirms. I will read the contact once when the tap happens and capture it for both UnblockContact and the later Chat.Contacts.Add. Then a reorder or removal during the dialog cannot change which contact is acted on. This also keeps the existing point that the contact must be read before unblocking, since unblocking may remove it from the list. A position of -1, which arrives when a layout is pending, now returns early instead of throwing on the indexer. The dialog text still indexes by position, which is fine at tap time. Tests should check that closing the screen detaches the handler, that confirming after the list shifts unblocks the originally tapped contact, and that a -1 tap does nothing.